The Telsarel standard response handler no longer builds against the shared domain library, whose enums were renamed. Setting types, logging levels, error codes, authorization statuses, tender types, verification methods, gift card result codes and transaction types all use new member names now, and some old members are gone with no direct counterpart. The handler has to compile again and keep reporting terminal replies correctly. Each old value should map to the closest member that exists now, so the POS still sees approvals, declines, connection failures and card errors the way it did before.

The handler turns the terminal's HTTP reply into domain objects. It reads the receipt width and currency code from settings and logs the raw body at Debug. A non-OK reply with an empty body, or with a body that deserializes to a null ErrorResult, becomes an EAException for a lost connection. Any other error goes through HandleError, which maps the primary code to an EFTException, an EAException, or a cancelled TransactionResponse. On success it maps entry modes to verification methods and tender types, and response codes to AuthorizationStatus or GiftCardResultCode. Most of these references use enum members that the domain library has renamed or dropped, so those do not resolve.

Most of the work is a straight rename. Logging levels become upper case (DEBUG, ERROR, WARNING). Tender types become GiftCard, Credit and Debit. The receipt width setting becomes ReceiptLineWidth. TransactionType.Return becomes Refund, and Settlement becomes FinalizePreAuth. I could add local aliases or extension shims that keep the old names, but the other plugins are moving to the new names directly (the Adyen and Nets code does the same), and a shim layer would only hide the mismatch. So I use the new members in place.

Some members need a real choice. For authorization, Authorized becomes Approved, NotAuthorized becomes Declined, and UnableToConnect becomes TerminalOffline. The gift card fallback has no connection-failure member, so it goes to Unknown, and the gift card chip entry modes "1" and "2" also go to Unknown. On the EFT side, chip "1" and "2" go to OfflinePIN, contactless "C" and "R" go to CTL, fallback "E" goes to MagneticStripe, "M" goes to CNP, and "Q" plus the default go to OnlinePIN. In error handling, Declined becomes CardError, ArgumentException becomes RequestArgumentError, RequestNotSupported becomes NotSupported, and Undefined becomes Unknown. ConnectionLost becomes ConnectionInterupted, with that spelling, because that is the member that exists. IncorrectComponentError becomes CardReaderFailure, and UnableToReachHost becomes CouldNotConnectWithHostThroughTerminal. The pending EBT response changes too: NotSubmitted becomes WaitingForInput, the list data type becomes String, and EBTType becomes EBT. The cancelled response path in HandleError now reports ResultCode.Error instead of Declined. The TotalAmount param name replaces REQ_AMOUNT_TOTAL.

The control flow stays exactly as it is. The "91XX" case still matches only that literal text. A null error still throws when the code string is built. Secondary code 20 still becomes a reader failure rather than a decline. The loop that warns about a second transaction still catches its own exception. The "M" entry mode still forces the Credit tender type and "Q" still forces Debit. Only enum targets change, never the branches.

Since this only compiles against the new library, any other code that consumes these values probably needs a look too. Callers that switch on the old ResultCode.Declined for cancelled transactions, or that expect a specific GiftCardVerificationMethod for chip cards, will now see Error and Unknown. I should also check that the rest of this plugin uses the new names, and that the unit tests in this project reference the renamed members.

The tests should pin down the mapping tables. Each entry mode code should give the expected EFTVerificationMethod and tender type. Response codes "A", "C" and "P" should give Approved, "D", "R", "e" and "f" should give Declined, and anything else should give TerminalOffline or GiftCardResultCode.Unknown. Each listed primary error code should raise the expected exception type and error code, and "9101" should still fall through to the default Unknown. An empty non-OK body and a body that deserializes to null should both raise ConnectionInterupted.